MainControl is a partial class spread over several files, but the parts do not agree. Some declare it in the JalsaNia namespace and others in RensaLix, and the YouTube helper is still imported under its old RensaLixYoutube name. Because of this the parts do not form one class, and the project does not build cleanly. The class should live only in RensaLix and use PelmeLix. Each member, such as the recent-files history writer, should be defined once. The behaviour users see (recent files, the preset picker, x264/x265 settings) must not change.

This file opens namespace JalsaNia, imports JalsaNia.Forms and RensaLixYoutube, and declares part of MainControl. Other parts of the same class already sit in namespace RensaLix. The compiler therefore sees two unrelated classes named MainControl. Event handlers and fields that the XAML wires to one of them cannot be reached from the other. The fix is to make this file declare the same type. I move it into namespace RensaLix, change the Forms import to RensaLix.Forms, and switch the YouTube import to PelmeLix, matching the sibling file that makes the same swap.

Once the namespaces line up, the partials merge. Then every member defined in more than one part becomes a duplicate-definition error. I know at least one case: RecentItemWrite(string) is already declared in another RensaLix part of MainControl. That part also starts to derive from System.Windows.Controls.UserControl. The copy in this file has to go. I am also dropping RecentItemRemove, WarnImage_MouseLeftButtonDown, presetsButton_Click, FrmPreset_TextAvailable and X264_X265_Read from this file. I still need to check that each of these has a surviving definition elsewhere, or is no longer referenced. That matters most for the click handlers, because XAML refers to them by name.

FrmPreset_TextAvailable calls presetsAdd, and presetsAdd is being taken out of another part. So I must confirm that whatever handles the presets window's TextAvailable event still ends up in the code that applies a preset. Keeping one of the copies in this file instead would only move the conflict around, so removing them here is the cleaner choice. The other copies already carry the RensaLix namespace, and their part is also moving to the UserControl base.

Two references spelled the type out fully as JalsaNia.MainControl.ListViewItemsData. One is in listnameLB_MouseDoubleClick and the other is in the file-properties handler. They break once JalsaNia no longer encloses the class, so I shorten them to MainControl.ListViewItemsData. Both handlers still create a new object and then immediately overwrite it with the selected item. That pattern is pointless, but it is harmless, and I leave it alone here.

I keep the JalsaNia.UI.Forms import. It still needs a look to confirm that namespace exists and supplies FileRename or FilePropertiesForm. If it has also been renamed, the build will say so. The surviving RecentItemWrite has some odd edges of its own. It trims old lines while it scans, it rewrites the file only when adding a new entry, and on error it creates the history file with just the new entry. None of that is my concern as long as only one definition remains. The same goes for RecentItemRemove's behaviour of replacing the whole history with a single line, if another copy exists.

The main check is that the project compiles and MainControl resolves as a single type. Beyond that, I want to confirm behaviour stays the same. Opening a file should still add it to FileHistory.txt without duplicates. Clicking the presets button should still open the window beside the button, and choosing a preset should update the label and apply the preset. The x264/x265 values from the ini file should still override the FFMPEG defaults only when they are set. The warning-details toggle should still collapse and expand. Double-clicking a list item should still open the rename dialog for the selected item.